The spare-drive check still asks for the TR3838 "BestPractice" spares level. Other code in the same area has been moving to the current enum names. The middle spare count should come from the current middle level so the code builds and reports the intended recommendation.

In this method I compute three counts per drive group from RequiredTR3838SpareCount: the Maximum count, the Minimum count, and a bestPracticeCount that still passes SparesLevel.BestPractice. The spares-level naming seems to have moved on, with the middle tier now called Balanced. Elsewhere, related files are dropping stale NACS and Utilities usings and switching DriveType.Cache to DriveType.SSD. So the BestPractice reference is probably stale or no longer exists.

The smallest correct fix is to pass SparesLevel.Balanced and keep the local variable name, so nothing downstream that reads bestPracticeCount has to change. Renaming the variable would spread churn for no behavioral gain. I still need to grep for any remaining BestPractice references and check that RequiredTR3838SpareCount handles Balanced in its switch and doesn't fall through to a default. A test should pin down that, for a given system and group, the middle count equals the Balanced requirement. It should also check that the result sits between the Minimum and Maximum counts.